UpdateComboBoxForOperator fetches the SiTypes object from the environment twice and hard-casts it each time. If that object is registered but does not implement ISiTypeTranslator, the method throws instead of just skipping the on/off translation. It should degrade gracefully, the same way it already does when the object is missing.

Right now the method calls m_oEnv.GetObject(CEnvironmentClassKeys.SiTypes) once for "MP_ET_ON" and again for "MP_ET_OFF". Each time it applies a direct cast to Ixdalin.BT.RPS.Domain.ISiTypeTranslator and then uses ?. on the result. The ?. only protects against a null lookup. If the environment returns something of another type, the cast throws InvalidCastException before the null check is reached. The duplicated lookup also adds noise and an extra environment call.

I'll do the lookup once into a local using an `as` cast, then call GetDisplayValue on that local with ?. for both keys. A missing object and a wrong-typed object then behave the same way: sOn and sOff end up null. In that case the comparisons against sLogical won't match, as they already don't when the object is missing. One thing still needs a look: a null sLogical compares equal to a null sOn or sOff. That was already true for a missing object, and the wrong-typed case now follows the same path.

Nothing else needs to change. A test should cover three cases. First, a registered translator still maps the on/off values both ways. Second, a non-translator object under SiTypes no longer throws. Third, a missing object still leaves sLogical unchanged for non-null input.